Calling RemoveFromCache on the playback history cache from outside a locked block can leave the session dictionary and the recency list disagreeing about which sessions exist. Removal should keep both structures consistent no matter where it is called from.

RemoveFromCache currently deletes the session from cache and from cacheIndex with no synchronization. Its own doc comment admits that calling it outside a block holding cacheLock can leave the two out of step. Another thread can add or evict between the two removals, or the two collections can be modified concurrently. I'll wrap both removals in lock (cacheLock) so they happen as one step relative to the other users of that lock. That seems better than leaving it to callers to remember. C# lock is a Monitor and is reentrant on the same thread, so existing callers that already hold cacheLock keep working without deadlocking.

I'll rewrite the comment to say the method takes the lock and can be used in either context. The note about LinkedList.Remove being a linear search stays, because holding the lock doesn't change that cost. It still needs a look whether every other place that touches cache and cacheIndex actually locks on cacheLock. A test should remove entries concurrently while other threads add, then check that the dictionary and list hold the same keys. It should also call RemoveFromCache from inside a locked block to confirm it doesn't deadlock.